Photo scoring of scenery is off in two ways. First, a medium landmark in a shot is scored with the small landmark's value, and a small one with the medium one's, so the environment score a player sees is wrong. Second, once an ambient creature has been noticed in one photo, every later photo is still flagged as containing it, even when the creature is nowhere in frame. Each photo should score its own landmarks correctly and mark an ambient creature only when it actually shows one.

In PhotoScoreController, the environment score is built from the per-type high exposure tallies. highExposureMinions is multiplied by the ENV_LANDMARK_MEDIUM value and highExposureSpindle by ENV_LANDMARK_SMALL, which is the reverse of what those tallies count. The fix swaps the two element-type lookups. I keep the field names as they are, because the accumulation code elsewhere already relies on them.

The ambient creature flag has a different problem. For ENV_AMBIENT_CREATURE the code only checks !m_AmbienceCreature before setting it to true, so the field goes true and then stays that way across photos. Nothing resets it, and nothing checks whether the creature is actually in view. I reset m_AmbienceCreature to false at the start of each environment evaluation. Then I set it only when the element's ImageOnCameraValue is above zero, which matches how on-camera presence is measured for other elements. A creature that is in mObservables but off screen or behind the camera should then leave the flag false.

The test should pin down both behaviours. I place a medium landmark and an ambient creature in front of the camera, on the score collider layer, with m_Environment set. The first photo should score 40, the medium landmark's value for a whole one, and should be marked with the creature. Then I move the creature behind the camera and take a second photo, which must not be marked. I also assert that no errors were logged.